This codegen entry point still refers to three small helper function objects by names that no longer match the rest of the project's naming, after a project-wide renaming of identifiers. It should refer to the current helpers that build the work map keyed by id, test whether a work has resolved direct calls, and select a work's id. Generated output must stay exactly the same. In particular, the work map and the set of works with v2 calls must not change, so a naming cleanup cannot quietly alter emitted code.

The method builds `workMap` by mapping every work in `ir.Works` to a key/work tuple through `WorkIdPairing.Instance`. It computes `hasClosedDirectCall` only when `hasClosedFlow` is true, using a `WorkHasResolvedCalls` built over `workDirectCalls`. It then collects `v2CallWorkIdList` by filtering works with `WorkFilterWithV2Calls` and projecting each one with `WorkIdSelector6.Instance`. The logic is fine. The helper names are the problem. The numbered suffix on `WorkIdSelector6` is unclear, and the other two names do not follow whatever scheme the surrounding code now uses for these closures.

I will point the three call sites at `WorkByIdTuple`, `WorkHasResolvedCalls2` and `WorkIdSelector`. I will not inline lambdas here, because the file consistently uses named `FSharpFunc` subclasses such as `EdgeGroupFilter` and `WorkFilterWithV2Calls`. Keeping that style keeps the change small. Before switching, I still need to check that each target exists and does what the old one did. `WorkByIdTuple` must key by the work's id, since `workMap` is later looked up by id. `WorkHasResolvedCalls2` must take the same `workDirectCalls` map and answer the same question. `WorkIdSelector` must return the id, not the name. This matters because other work in this change moves several lookups from `name` to `id`, and a selector that returns names would silently change `v2CallWorkIds`. If a differently named helper with similar behaviour already exists, I need to make sure I am not picking that one instead.

Other call sites of the old helper names probably need the same update so the old classes can go. A test should compile an IR with language version "ds2/v2" and works that have resolved direct calls. It should then check that `workMap` keys, `hasClosedDirectCall` and `v2CallWorkIds` match the values from before. It should also run a non-v2 IR to confirm that `hasClosedDirectCall` stays false.